Two test files each keep their own private helper for reading the lines of a window off the rendered screen, and the two behave differently. One takes the first line that matches, returns trimmed lines, and just returns nothing if the window is missing. The other takes the last match, asserts the window exists, and returns untrimmed lines that callers must trim. Tests should share one helper for this: it should pick the most recently drawn window, fail clearly when the text is not on screen, and return trimmed lines. Then window lookups behave the same in every test.

In this file the local `Window` helper splits `Play.Screen` into lines and skips to the first line containing the given text. It then takes the following indented lines and trims them. If the text is not on screen, it quietly yields an empty array, and the caller fails later with a confusing error such as `First` or `Single` finding no element. The other test file has its own `Window`. That one finds the last line holding "style=" plus a style name, asserts it was found, and returns untrimmed lines, so `Fill` and `Submit` have to call `Trim()` themselves. Two near-identical helpers with different matching rules make it easy to write a test that works in one file and breaks in the other.

I'm putting a single public `Window(string _Text)` on the shared `Play` class, next to `LineAfter`. It takes the last line containing `_Text`, which matters when a dialog is drawn over another window. It asserts with "not on screen: " plus the text and the screen, then returns the trimmed indented lines after it. It takes arbitrary text, not a style name, because this file looks up windows by a label like "Enter your friend name to submit request" or "\"Your opinion:\"", not only by style. A style-only helper would not cover those cases.

The consequences follow from that. Every call here becomes `Play.Window` with the same argument, and the private helper goes away. In the other file, callers now pass "style=" + the style themselves. The login check there passes "style=login_window" in full, where it used to pass "login_window" and let the helper add the prefix. The explicit `Trim()` calls in `Fill` and `Submit` also go, since the shared helper trims. Switching from first match to last match could change what a lookup picks if the label appears more than once on screen. For the login window, the friend dialog, the opinion dialog and the "Friends" list, I expect one occurrence, but the friend-request row lookup is worth watching.

No new test is needed beyond the existing ones, which exercise every lookup: login, adding friends, accepting and rejecting rows, and the opinion form. They should keep passing unchanged. A missing window should now fail right away at the lookup, with the searched text and the screen in the message.